A card that has never been configured has an empty configuration, and validating it currently reports a missing section, which blocks Generate. An empty configuration should validate cleanly, while real errors in a configured card, such as an over-long clerk name, must still be reported.

Today ValidateConfiguration treats a null section as an error. The existing test sets ClerkConfiguration to null on a valid register and expects messages. A freshly read card with no configuration has every section missing, so it always fails validation and the user cannot generate. I want a missing section to mean "nothing to check here", so the validator skips it and still validates every section that is present. I could fill in default sections before validating, but that invents data the user never entered. I could also drop validation at Generate, but that would let bad values through.

A partly filled configuration should only report problems in the sections it actually has. The save path in StoreRegister currently nulls the configuration because the database refuses missing sections. I will let it store the configuration as it is, so storage probably needs to accept empty sections too, and that still needs a look. The test should check that an empty ECRConfigurationDTO gives no messages. It should also check that the valid ECR120 register, with one clerk name of 13 characters, gives exactly one message.